The menu tests have no coverage of starting a new game. Today nothing checks the full flow: press New Game, confirm in the popup, pick a character, raise the difficulty, and continue into the level. A regression anywhere in that chain (popup, menu transitions, character choice, difficulty slider, save reset, level warp) would go unnoticed. I want a test that drives this flow through the real menu scripts and checks that it ends in the prologue with the chosen character and difficulty, and with old progress such as money cleared.

The fixture helper `Tree` takes a root spec such as "Name:Script", creates that object inactive, attaches its parts, and then walks each path to build the child hierarchy. Nothing can add more paths to a tree that already exists. So `Menu` builds a throwaway tree named "x" holding TITLE, finds "TitleObject" in it, and reparents that child under the menu. The main-menu test builds a throwaway "x" tree for each button's "LoadComponents" and "LeftRotatingWire" animations and reparents the whole "x" root under the button. Each call leaves an inactive "x" object in the scene, either as an empty root or as an extra level under a button. That is clutter at best, and it could confuse `GameObject.Find`-style lookups.

The new-game test needs many more nested children: a popup with a dozen labels and buttons under "View", and several menus whose children sit at depth. Copying the throwaway-tree trick for all of them would be messy. I will move the path-walking loop out of `Tree` into a static `Add(root, params paths)` that returns the root, and have `Tree` end by calling it. `Menu` then becomes a single expression that adds TITLE and a "BackBtn" to the menu. I add "BackBtn" because the menu scripts probably look one up; I should confirm that before relying on it. The main-menu test switches to `Add(main, b + "/LoadComponents:…", …)`, which puts the animations directly under each button without the intermediate "x" objects.

Ordering matters for the popup. `Tree` leaves the root inactive, so components should not initialise until every child exists. The weapon-info labels are added in a loop afterwards. Because `Add` returns the root, calling `Add(popup, "…/MagazineLbl:UILabel").SetActive(true)` both adds the last label and activates the popup in one step, after its subtree is complete. For the menus I need one that starts on screen and others that start parked. `OnScreen` compares `localPosition` with `Vector3.zero`. A small `Away` helper moves a menu to x = 2560 and activates it, so each later transition can be seen as the menu arriving at zero.

Some wiring cannot come from paths alone. The character item's "CharacterID" label needs the text "0". The options slider needs its `m_SliderValues`, and the inner UISlider's `eventReceiver` must point at it. The right button's `UIButtonMessage` must target the slider with "OnRightSliderButtonPressed". `GameplayOptionsMenuScript.m_DifficultySlider` must be set, and so must `NewGameMenuScript.m_NewGamelusButton`. That field name looks misspelled, but I have to use it as it stands. I also seed money at 500 and start with JaneFray as the character, so a reset and a character change are both visible at the end.

The test should pin down each step. Pressing NewGameBtn shows the popup's "View". Pressing Yes brings CharacterMenu on screen. Choosing item 0 and pressing Continue brings GameplayOptionsMenu on screen. One right-press moves the difficulty to HARD. Continue starts a warp. Once `LevelLoader.IsWarping()` turns false, the current level should be PROLOGUE and the character GunnarDavis, which I expect ID 0 maps to; I should verify that. The money key should be gone from the cloud store, showing the save was reset.

The ends of the flow are where the risk sits. The first right-press from the default must land on HARD, which assumes NORMAL is the starting value. Half-second runs must be long enough for each slide animation to finish, and `RunUntil` must not hang if the warp never starts. `GameSettings` has to exist before anything reads it. If any of these assumptions is wrong, the test should fail loudly at the step concerned.